When a command sent to the power supply over UDP times out, the device's reply can still arrive later. Right now that late reply stays queued and is taken as the answer to the next command. The result is stale or wrong readings, such as a voltage query returning the previous channel's value. Every reply must belong to the command it follows. Late datagrams from an earlier exchange must be ignored.

In the UDP send/receive routine, under lock_sync, the code sends do_wysylki to ip and then waits for a reply. Once data is available, it loops on udp_klient.Receive while Available is above zero and joins the datagrams into one array. Nothing clears the socket before the send. If an exchange times out and the device answers afterwards, that datagram sits in the receive queue, and the next call picks it up as its own reply. The receive also passes ip by ref, so the stored target endpoint can be overwritten by whoever sent the datagram. I'll add a separate nadawca endpoint for receives and leave ip alone. Inside the lock, just before sending, I'll drain anything already queued while Available is above zero. Sequence tagging is not possible because the device protocol is plain text with no request IDs. Draining is the simple option the existing Available loop already points to. A reply that arrives after the drain but is still late stays possible in theory. I accept that risk.

The test should reproduce the exact sequence. A fake device listens on a loopback address. The first wyslij_odbierz call times out. The device then sends "01.00" late. On the next command the device answers "02.00" from a thread, and the result must be status true with the bytes "02.00", not the stale value.